After a patient pays for an examination, the printed receipt, the paid-slips list and the slip all need to refer to that payment's receipt. Today the receipt number is printed blank. The slip is built from whatever receipt is newest overall, so a later unrelated receipt gets printed instead. Prints should always match the payment just made.

Right now the form keeps the amounts and date of the last payment in lastPayment and lastPaymentDate, but not which receipt it was. The PhieuThu and InDanhSachPhieuDaThanhToan dialogs are given an empty string where the receipt id belongs. bt_PrintSlip_Click takes the highest Id from SelectAllReceipt_Expense. If any other receipt is saved after the examination payment, such as an "other" receipt made from the same screen, the slip picks that one up. I'll keep the receipt's Id next to its date when the payment is saved, and pass it to all three dialogs. Relying on "max id" would keep the ordering bug.

The test in this file needs to show the fix. After the examination payment, it should add another receipt through bt_receiveOrther, bt_Add, txtAmount with 90000, and bt_Save. Then it returns with bt_ReceiveExamination and opens the print dialog. The assertions should confirm that the printed receipt is still the examination one, receipt 5, and not the newer receipt.